The tractor-beam enemy pattern class is hard to read and produces compiler warnings. Its local names do not say what they hold: the start and finish points of the enemy's path are called "port" and "starboard", the texture-offset field is just "o", and spawned objects are "b" and "s". Two firing branches declare a local copy of the fire delay that is never used, which triggers unused-variable warnings, and the spawning code carries casts that add noise. I want the class tidied up so that it reads clearly and builds cleanly, while the enemy behaves exactly as it does now.

This pattern picks a random point on a circle of radius 75 for the enemy to enter from. It then advances the angle by 2.6415927 plus a random amount to pick an exit point, and faces the enemy along the line between the two. The same start/finish logic appears twice, once in InitialPosition and again in the varyPassthru branch. Today the sine component is stored as "port" and the cosine as "starboard", with "port2" and "starboard2" for the exit. Those nautical names suggest left and right sides, but the values are really the X and Z coordinates fed into new Vector3(x, 0, z). That mismatch is what makes the code confusing, so I'll call them startX, startZ, finishX and finishZ in both places. The dx and dz calculation then reads as a plain finish-minus-start.

The texture scrolling block uses a field named "o" and a local named "d". The field holds the main texture's offset, gets its x component shifted by Time.smoothDeltaTime, and is then written back to _MainTex, _InterpolatorTex and _SecondaryTex at 1x, 2x and 4x. Renaming the field to offset and the local to x makes the intent obvious. I'm keeping it a field rather than moving it into a local, so its lifetime and the way it is reused across frames don't change. The while loop on x and the multipliers stay exactly as they are, because this is only a readability pass.

In both the weapon branch and the spawn branch, the code assigns "var temp = fireDelay;" and never reads temp afterwards. Deleting those two lines removes the warnings. It has no effect on control flow, because FireWeapon and CreateSpawn never see temp.

In FireWeapon and CreateSpawn, Instantiate results are cast to GameObject and stored in "b" and "s". I'll rename these to bullet and spawn and drop the cast. The generic Instantiate returns the same type it is given, so the cast is redundant only if bulletPrefab and spawnPrefab are declared as GameObject. I still need to check their field declarations. If either one is typed as Object, removing the cast would break the build, and I would have to keep the cast or retype the field instead. A local named spawn could also look like it clashes with a member of Pattern, so I'll check the base class for a field or property with that name. A local would shadow it quietly, which is legal but would be misleading.

I'm choosing to rename in place rather than pull the duplicated start/finish code into a helper, even though the duplication invites it. A helper would change the structure of two methods, and this task is meant to be a pure cleanup with no behaviour risk. Renaming keeps every expression and constant the same, including the radius 75 and the angle step. No other files should need to change, because every renamed identifier is either a local or the private offset field. I should still search the project for any reflection or serialization that might refer to "o" by name.

There is no logic to test directly. What should be pinned down is that the behaviour is unchanged. With the same random seed, the enemy should start at the same pathStart, head toward the same pathFinish, and face the same angle. The beam textures should scroll identically, bullets should still be parented under "Bullets" at spawnPos with the same velocity, and spawns should appear at the enemy's position. The project should also compile without the unused-variable warnings from the two firing branches.